Several view models and views use variable, field, parameter and alias names that say something different from what the code does. In the home screen view model, a flag named for "both" sound processors checks only the left one. A variable named `start` holds the active program, and `programType` holds a program name. A private method says it removes from a "collection" when it removes from the program selector. Similar mismatches exist in the equalizer, locate-device, flyout menu, main view model and slider control code. These names should be made accurate, with behaviour left exactly as it is, so the code reads correctly and is safe to change later.

In the home view model, the getter that decides whether sound processors are connected or connecting builds three booleans and ORs them together. The first is named bothSoundProcessorsAreConnectedOrConnecting, but it checks IsStatusConnectingOrConnectedFor(Side.Left) together with SerialNumberExistsOnlyFor(Side.Left). It is the left-side twin of rightSoundProcessorIsConnectedOrConnecting. The real "both" case is the separate bothSoundProcessorAreExpectedToBeAvailable. Anyone reading the return expression would think "both" is tested twice and "left only" not at all. So I rename it to leftSoundProcessorIsConnectedOrConnecting. The condition and the OR stay exactly as they are.

The program-handling code has the same kind of problem. In the method that resolves the active program id, and twice in GetBackgroundImageForActiveProgram, the result of looking up the active program in programRepository.Programs is called start. That word means nothing here, so it becomes activeProgram. The string that drives the background-image switch is called programType, but it is always assigned a Name, and the switch cases compare against names like "Noise". I rename it to programName. In SendProgramSelectorProgramsToWatch, the bool from TryResolve is called watchService and the resolved object is called result. That is backwards, so they become isWatchServiceResolved and watchService. The private RemoveProgramFromProgramCollection only calls ProgramSelector.RemoveProgramItem, so RemoveProgramFromProgramSelector describes it. Both call sites are in the collection-changed handler, in the remove and replace branches.

The other files get the same treatment. In the equalizer, the array of IConnectionDevice named sounds becomes devices. In locate-device, closeTooltipCommand backs CloseCommand and has nothing to do with a tooltip, so it becomes closeCommand. In the flyout menu, movementMenuGroup holds the data log and locate-device entries and becomes groupSoundProcessors. In the main view model, the AsyncLock name contains a stray ß, which I remove. HandleTrustedBondStateChanged takes a message parameter called currentStage while its log line also prints trustedBondService.CurrentStage under the label currentStage. Renaming the parameter to trustedBondStageMessage removes that clash. The slider control's alias SlideGrid points at SfRangeSlider, so the alias takes that name. The bilateral level view is the worst case. The label bound to GettingCloserText is called tabLabel, while a variable named gettingCloserBilateral is bound to GettingFartherAwayText. I rename them to gettingCloserBilateral and gettingFartherAwayBilateral so each name matches its binding path.

I am doing pure renames, not restructuring, on purpose. The getter's logic and the duplicated lookup in GetBackgroundImageForActiveProgram could both be simplified. Doing that in the same change would mix behaviour risk into what should be a mechanical, reviewable step. Keeping every expression as it is means a reviewer only has to check that each old identifier maps one-to-one onto a new one.

A few details need care. C# does not let a local shadow another local in an enclosing scope. The two activeProgram declarations sit in separate if/else branches, and the method already uses activeProgramItem and activeProgramId, so there is no collision. Using watchService as the out variable could shadow a field of that name, if one exists. That compiles, but I should check it stays unambiguous. The alias SfRangeSlider has the same simple name as the type it aliases. That should still resolve, and the event-args types are written fully qualified anyway. The renamed method is private, so callers outside the class are not a concern.

No behaviour changes, so there is nothing new to assert. The project must compile and the existing tests must pass unchanged. If the connection getter has no test, a small test covering left-only, right-only and both-expected states would lock in its logic, so the clearer name cannot tempt a later change toward a different meaning.